In the smart-data view model, the third field of each entry in `internal_smartDataList` is named `param_id`, but it probably holds the group identifier. In `UpdateEntry`, which also takes its own `param_id` argument, this makes it easy to confuse the two. The field should be named for what it contains, so the update code reads correctly. Behaviour must not change.

`internal_smartDataList` is a list of named tuples: the cell, a reset action, and a string called `param_id`. `UpdateEntry` takes both a `param_id` and a `group_id` argument. It copies the list, finds the matching row, and rebuilds it with a new `SmartDataEntryCell` while carrying over `data_point.onReset` and `data_point.param_id`. The stored string is probably the group identifier, so having `data_point.param_id` next to the method's own `param_id` is confusing. Anyone changing the matching logic could easily compare the wrong value. I want to rename the element to `group_id` so it matches what it holds.

Tuple element names are compile-time only, so the rename has no effect at runtime. Still, every place that writes out the tuple type or reads the element by name has to agree. That covers the property declaration, the typed copy in `UpdateEntry`, and the carried-over field when the row is rebuilt. I still need to check the rest of the file, such as where the list is first built, the matching condition, and `smartDataList` or the reset path, for any other `.param_id` reads on these tuples. The mutate-a-copy-then-reassign pattern stays as it is, so change notifications still fire. No new test is needed. Existing checks that editing and resetting a row keep its identifier and still raise notifications should pass unchanged.